Several handlers in the StockCNLib trade-callback code build their reply payload in a local variable that is always called `list`. This happens in the filled, order, hold, account and login callbacks, and `SumDeposit` does the same. The methods are long, and a generic name says nothing about what the collection holds. A reader has to scroll up to the element type to tell deals from orders, holdings, accounts or queued orders. I want each collection named for its contents so the handlers are easier to read and review. Behaviour and wire output must stay exactly as they are.

Every query-result callback in this file has the same shape. It reads the request model out of `info.infoT`, allocates a `List<NetParent>` named `list`, and walks `obj.DataList` with `ForEach`. Each element gets mapped into a response DTO (FilledResponseInfo, OrderResponseInfo, HoldResponseInfoStock or AccountResponseInfo), and in the filled, order and hold callbacks it is first cached (SaveDeal, SaveOrder, SaveHold). Then `info.infoT` is overwritten with `CommonFunction.ObjectListToString(list)` and `OnMessageReturn` is called. The login-return handler builds a one-element `list` of LoginResponseInfo the same way. `SumDeposit` also uses `list`, for a `List<OrderRaw>` snapshot taken under the OrderBuffer lock.

Nothing is functionally wrong. The problem is readability. The name `list` repeats in six places with six different meanings. In the long object initializers, the `.Add(new ...)` line is far from the declaration, so the name gives no hint of the contents. That makes these handlers slow to review and easy to mix up when copying one to write another.

The fix I'm going with is a pure local rename that follows the domain. Deals become `deals`, orders `orders`, holdings `holds`, and the account-list branch gets `accounts`. The login reply becomes `responses`, since it wraps a single response object in a list. In `SumDeposit` the snapshot becomes `queuedOrders`, because it is filtered by `IsQueuedOrder`, which is the whole point of that sum. I thought about going further and pulling the repeated "map DataList, serialize, return" pattern into a shared generic helper. That would change the structure of every callback and mix a real refactor into what should be a no-risk cleanup, so I'm leaving it out. The lambda parameter `d` and the mapping bodies also stay untouched.

Each variable is method-local, or block-local inside the `if (isFirstQuery)` branch in the account-asset handler. So no other file or member refers to them, and no caller needs to change. I still need to check a few things. The new names must not clash with fields or statics of the same name in this class; an `orders` or `holds` field would be shadowed silently. Every use inside each method has to be renamed, which covers the declaration, the `.Add` inside the closure and the `ObjectListToString` argument, or the build breaks. The `SumDeposit` rename also has to cover both the assignment inside the lock and the `.Sum` after it.

The edge cases stay the same because no logic moves. Empty `DataList` results still serialize an empty list. The price fallback to `DealAvgPrice` when `Price == 0` and the remaining-volume arithmetic in `SumDeposit` are untouched. The lock scope is unchanged too: the snapshot is still materialized with `ToList()` inside the lock and summed outside it.

Verification is a clean compile. After that, existing handler tests, or a quick capture of `info.infoT` before and after for a canned deal, order, hold and account payload, should show byte-identical serialized strings. A `SumDeposit` check with mixed queued and non-queued orders should return the same decimal as before.